When Find in the parameter editor lands on a parameter, only the group label changes. The group list keeps its old selection, so a reload or refill throws the user back to a different group. Find should leave the editor on the hit's group, as choosing it in the list does.

Today the find handler looks up the hit's group in listIndex and only writes labelGroup.Text from the list item. The editor then claims to show that group, but listBoxGroups still selects the old one. Anything that refills from the list's selection, such as buttonReload, goes back to the old group. I'll set listBoxGroups.SelectedIndex to that position instead, so that one code path handles the label, the grid and the remembered selection, just as a click in the list does. Patching the label and the remembered group by hand would keep two sources of truth.

Selecting the list item probably refills the grid. So the found row has to be selected after the list selection changes, or that refill could wipe it out. The test should search for a parameter outside the first group, P6-12, and check three things: that exactly that row is selected, that the list's selected item starts with "P6", and that after buttonReload the first grid row is P6-00.